The audio tests in GameTests create an XNA graphics platform before they build each Audio object. That ties a plain audio test to the XNA driver and graphics setup. The tests should build and load Audio from a fresh ContentDatabase with no platform bootstrapping, so they stay simple and independent.

Today the `Loaded` helper first checks `Platform.Instance`. If it is null, it constructs an `XNAPlatform` with `GraphicsProfile.Any`, and only then creates the `Audio` and calls `LoadContent` with a new `ContentDatabase`. That guard is the only reason the file imports the Xna driver and Graphics namespaces. I believe `Audio` construction and `LoadContent` no longer need a live platform. If so, the helper can drop the guard and both usings. It would then reduce to constructing and loading, and the test would stop depending on graphics setup or on global platform state left behind by whichever test ran first.

I need to confirm that `Audio.LoadContent` and any code it reaches never touch `Platform.Instance`. Otherwise the tests would fail when run alone. The existing tests should pass unchanged, and running one in isolation is the check that no hidden platform dependency remains. Separately, I am removing the unused `name` field from `CustomAvatarAnimationPlayer`. The constructor keeps its `name` parameter.